The test scenario helpers have no quick way to set up a subscribed accounting firm with an active relationship to a client company that has its own owner. Upcoming job tests for document-request reminders and sponsorships need exactly that: a client owner who can be emailed, can decide and can approve. Every test building it by hand would be repetitive and easy to get wrong.

The Scenario test helper can already create a verified firm, subscribe it, create users and companies, and drive services through WithAsync. It has nothing that links a firm to an owned client through the real request-and-approval flow. The reminder and sponsorship tests need the client owner's id and email, so they can assert on the email sent to them. They also need the client tenant id and the active AccountingRelationship. I'll add one helper that returns all of these as a tuple, along with the firm owner and firm tenant ids.

The relationship should go through ManagedClientService.CreateAsync with the company's NIF. The client owner then approves it with AccountingRelationshipApprovalService.ApproveAsync. Writing the row directly would skip the real rules, and the relationship would probably not reach the same active state. A fresh NIF from NewCompanyNif keeps tests independent. The helper returns the relationship that ApproveAsync hands back. Tests should show that a reminder reaches the client owner's email, and that a sponsorship proposal notifies that owner.